Every method on the screen base class (opening, closing, the windowless variants and the in/out end hooks) currently throws "not implemented", so no screen on a screen stack can open or close. Screens should work. A screen with a window slides its window in and out. A screen without a window opens and closes at once. A closed screen ends up inactive. Quickly reopening a screen while its window is still sliding out must leave it visible and active.

Right now OnOpen, OnClose, OpenWindowless, CloseWindowless, InEnded and OutEnded all throw NotImplementedException. The class doesn't work at all. OnOpen has to activate the GameObject first, because the window can't animate on an inactive object. If WindowRef is set, I subscribe InEnded to OnInEnded and call AnimIn. Otherwise I go through OpenWindowless, which simply calls InEnded. OnClose mirrors this: it subscribes OutEnded and calls AnimOut, or calls CloseWindowless, which calls OutEnded. Each end handler unsubscribes itself so that handlers don't pile up across opens. OutEnded deactivates the object. The subclasses stay free to override the windowless pair for their own transitions.

The tricky case is a reopen during an outgoing slide. The pending OutEnded would fire later and hide a screen that is open again. I handle this twice. First, OnOpen unsubscribes OutEnded, and OnClose unsubscribes InEnded, so an animation from the previous state can't finish the new one. Second, an `open` flag guards the SetActive(false) in OutEnded. That covers overrides whose windowless close ends asynchronously. Unsubscribing alone isn't enough for them, because they may call OutEnded themselves. The `System` using is no longer needed. A test should open and close a windowed screen and check that it ends inactive. It should then close and reopen mid-slide and check that the screen stays active after the out animation would have ended. It should also check the windowless path toggles activity immediately.